The ExSection control fails while its static dependency properties are being registered: the MakePath property is a bool but declares a null default. This stops the type from initializing at all. The control needs to load, with MakePath starting off unset (false) like the other bool properties.

In the static setup of ExSection, most dependency properties are registered with a UIPropertyMetadata default, while one shares ExControl's property identity instead. ViewMode and IsLoadedData are bool and default to false. MakePath is also typed as bool, yet it passes null as its default. WPF checks that a registered default matches the property type. A null default for a non-nullable value type fails that check, so Register throws. Because this happens inside the static initializer, the whole ExSection type probably becomes unusable, and the error surfaces as a type initialization failure the first time anything touches it.

The smallest correct fix is to make the default false, matching the sibling bool properties. The alternative is to make the property a nullable bool. That would change the public property type, and any consumer reading MakePath as bool would probably need a look, so I'm not taking that route. Nothing else in the registration needs to change. A test should create an ExSection without throwing and assert that MakePath reads false by default.